The brand switch that disables the cbxM, cbxG, cbxRC3, cbxR and cbxT checkboxes keys on bare integers 2 through 7. The same kind of switch, with the same numbers, appears in another place too. No one can tell which brand each number means, and the copies can drift apart. The cases should name the brands so the intent is readable. Behaviour must stay exactly the same.

Right now the switch on currentLogo uses literal cases 2, 5, 4, 3, 6 and 7. Each case turns off some checkboxes. Case 2 disables R and T. Cases 3 and 7 disable M, R and T. Cases 4, 5 and 6 also disable G and RC3. Nothing in the code ties a number to a brand. The same numbers also appear in the other form's switch and in the port-listing check on wf_parent.currentLogo, which has to stay in step with DeviceInfo.logoConUnicoStrumentoTXT_NMB. One typo in any copy would quietly give the wrong options.

I'll replace each literal with a cast from the WizardForm.logo enum: JALDAVAN, SIEMENS, EVSALIA, WELRAVIO, BRADAREN and SOLNENIX. I cast to int and leave the switch on currentLogo as it is, because changing currentLogo's type would spread into other code, and it probably gets its value from brandy. The enum values must equal 2 through 7 exactly, or the cases stop matching, so that mapping needs checking. The category switch and getCategory get the same treatment. A test should confirm that each brand ID still disables the same set of checkboxes as before.